The billing screens read the rows a user picked from their grids through inconsistently named accessors: some call one method for ids and another for rows, and one screen uses an item-based name. The goal is for every billing grid to go through one consistent pair of accessors, one for ids and one for rows, so the calling code reads the same everywhere. The diagnosis, billing-status, print/export, void and physician actions must keep acting on the same orders as today.

This file's AddDiagnosis path takes order ids from `invoices.GetSelectedIds()`. The patient-key diagnosis path maps `GetSelectedRows()` through `DelegateCache.Instance.GetInvoicePatientKey`. The billing-status handler captures `GetSelectedIds()` into an array before the splash and `BillingOrdersForm.ProcessOrdersAsync` run. Sibling screens do the same thing, but one of them uses `GetSelectedItems()`. I am moving every call site to `GetRowIds()` and `GetRows()`. That means the definitions in the grid or list helpers, which are outside this file, have to change with the callers. I still need to check those helpers so the new accessors return exactly the set the old ones did. If they quietly returned every grid row instead of the user's selection, billing status would be applied to the wrong orders. This should be a rename only. The projections (`GetInvoicePatientKey`, `GetInvoicePatientId`, `SelectPatientId`) stay as they are.

Ordering matters. The ids have to be captured at click time, before any dialog opens, so the later reload and rules run on the same orders. The client-grouping checks depend on an empty result giving zero groups, which makes `singleClient` false, and that must still hold. A test should cover a grid with two of several rows chosen and assert that exactly those ids reach `ProcessOrdersAsync` and the diagnosis context. It should also check that an empty selection yields an empty list.